Copying a document into a new one with Copia_Documento does not clearly keep its article lines intact. The quantity on a copied line may be lost or altered. The new document should hold exactly one line per source article with the same quantity (5 in the existing scenario).

The existing test builds a DDT and copies the source document into it with Copia_Documento. It checks only that the call returns True. Then it runs set_CopiaArticoli with False and expects two lines whose DocumentoRiferimento values sort to "" and pr. Nothing looks at the DDT between those two steps. A Copia_Documento that copies no lines, duplicates them, or writes a default Quantita would still pass, as long as the later count works out. I need to read how Copia_Documento builds the ArticoliUscita rows and make sure it carries the quantity over instead of resetting it.

I want the check right after the copy, not after set_CopiaArticoli. At that point there should be exactly one line. Using Single makes the test fail if the copy produced zero lines or more than one. Comparing Quantita to 5 pins the value. This probably relies on the source line being set up with quantity 5 earlier in the test, so I should confirm that setup. The later assertion stays as it is. The line with the empty reference is probably the one Copia_Documento creates.